Several UI test classes each carry their own private copy of the same helpers: one that reads a DataTable column's values, and one that joins a column's distinct values, ordinally sorted, with commas. One copy is named differently from the rest. These duplicates should live in one shared place so the tests stay consistent and are easier to maintain.

This test class has a private static Distinct(DataTable, string). It projects each row's column value through Convert.ToString, takes the distinct values, orders them with StringComparer.Ordinal and joins them with commas. Other test classes define the same body, sometimes as Distinct and in one class as Values. Still others carry a private Column helper that returns the raw per-row strings. Each copy can drift, and the Values name hides the fact that it is the same check.

I will give the shared Ui helper class public static Column and Distinct methods, with Distinct built on Column. Each test class then imports them with a static using, so call sites can stay unqualified. I prefer this over a common base class because the classes already call Ui.* directly. The class that uses Values has to switch its calls to Distinct. The ordinal ordering and comma joining must stay exactly the same, or the expected strings in the InlineData cases would stop matching. The existing theories already cover this behaviour, so they should keep passing unchanged. I also need to check that no local name still clashes with the imported ones.